The distribution choice window in the in-game UI is not fully wired up. Its task configuration area has two slot objects under the slots container, but they do not behave as task slots. The slot selector on that container does not know about them, so the player cannot pick between them. The window's submit button also does nothing when clicked, so the player's distribution choice is never recorded. The window should work the same way the production planning screens already do: selectable slots, and a submit button that commits the choice.

The host's setup tables already describe how the other in-game windows get put together. One table attaches widget components to named children: for example, the planning panel's specialEffect, sound and editing entries get a Slider plus range-spread and progress-bar widgets. Another table sets serialized fields on components, such as the FeatureSelector's maxSelection and the LocTextWidget keys. A third table hooks a Button's onClick to a method on a target component, like the planning nextButton calling ProductionPlanningPanel.Submit and then GuiWindow.Destack. The distributionChoice window has no entries in any of these tables. So its slot0 and slot1 children under taskConfig/slots stay plain objects, and the submit button calls nothing.

I want to keep using these tables rather than writing custom code. I add slot0 and slot1 to the component table with TaskSlotWidget. I then add two entries that set the "slots" field of the TaskSlotSelector on the slots container, one for each slot path. Two entries with the same field name probably append to a list field, in the same way the field setter handles array references. I still need to confirm that the setter appends when a key repeats instead of overwriting, or the selector ends up with only slot1. I also need to check that something creates the TaskSlotSelector on the slots container itself. If none of these tables adds it, it has to already exist in the scene. Last, I wire submitButton's onClick to DistributionChoiceWindow.Submit on the window root. I deliberately add no Destack entry, assuming Submit or its flow closes the window. That assumption is worth checking.

A test should build the UI from these tables and assert three things. The TaskSlotSelector's slots reference both slot widgets, in slot0 then slot1 order. Each slot has a TaskSlotWidget. Clicking submit invokes DistributionChoiceWindow.Submit exactly once.